The device log form builds its list columns with local variables named glColumn1 through glColumn7. Those names say nothing about what each column shows, so anyone reading or editing the setup code has to count positions or read the header text to tell device ID from user name, begin from end, and so on. I would like these columns to have descriptive local names matching their content. Nothing on screen should change: same headers, widths, alignment, order and internal names. The point is only to make the form's initialization readable and less error-prone to edit.

InitializeComponent creates seven GLColumn objects as locals named glColumn1 to glColumn7. It sets the same group of properties on each, adds all seven to DevLogList.Columns through AddRange, and the position in that array fixes the on-screen order. The locals carry no meaning, and the Name strings don't help much either. They run "Column2", "Column3", "Column4", "Column5", "Column6", then "glColumn7" for the sixth column and "Column5xx" for the seventh. That makes it easy to mix columns up when changing a width or a resource string.

Each column's identity is clear from its Text resource. Dev_Property_DevID is the device ID and FrmDeviceFw_DevName the device name. FrmUserCfg_UserName is the user name. FrmUserLog_Begin, FrmUserLog_End and FrmUserLog_Duration are the begin, end and duration. Common_Event is the event. So I'll rename the locals to colDevId, colDevName, colUserName, colBegin, colEnd, colDuration and colEvent, in that same order. Every property assignment and the AddRange entry moves with its variable, and nothing else changes.

I considered also cleaning up the Name property values, such as the odd "glColumn7" and "Column5xx". But a column's Name may be used elsewhere to find a column by key, and the designer may serialize it. Changing those strings could quietly break lookups I haven't checked, so they stay exactly as they are. Promoting the columns to form fields would let other code reach them by name. That changes the class's shape and goes beyond a readability fix, so I'll keep them as locals scoped to InitializeComponent.

These locals exist only inside InitializeComponent, so nothing outside the method can reference them. That needs no search, since even a partial class cannot touch a method's locals, so as locals they can't leak. The designer may regenerate this method and rename the variables back to its default pattern on the next visual edit. That risk is worth accepting, though I'll keep the naming consistent so a regeneration is easy to spot. The per-column values stay the same: widths 100, 170, 130, 140, 140, 100, 130, center alignment, ImageIndex -1, no checkboxes, no numeric sort, no embedded type. The AddRange order also has to match the original so any code that indexes DevLogList.Columns by position still lines up.

No other file needs to change, because no symbol visible outside the method is renamed. The resource keys used for the headers are untouched. If the form has a .resx or localization setup that refers to these locals by name, that needs a look, but GLColumn objects here are set in code rather than through resources, so that's probably not the case.

A test should confirm that DevLogList ends up with seven columns. Their Text, Name, Width and TextAlignment values should appear in the original order: device ID, device name, user name, begin, end, duration, event. In practice a build plus opening the form and comparing the header row is enough. A small automated check could create the form, call InitializeComponent through the constructor, and assert the column sequence and widths, so a future designer regeneration can't reorder or resize columns without being noticed.